The test for palette and YBR images compares the display adapter's output with a plain RGB image built from a flat checker pattern. That pattern barely exercises colour conversion and never checks the result against a real converter. The test should catch actual conversion errors.

Right now PaletteAndYbrImagesBecomeRgbBytes builds an RGB reference from PIIMTestImageFactory with a null photometric value and a 4×2 "CHECKER" image. For each of PALETTE COLOR, YBR_FULL and YBR_FULL_422 it builds a second image of the same kind in that photometric form, then feeds that one to DICOMImageModel.CreateNonShared. With a checker this small and simple, the factory's RGB and encoded versions are probably close to trivial. A wrong lookup or a wrong YBR coefficient, or a chroma subsampling mix-up in the 422 case, could slip through.

I'll switch both images to a 12×4 "CALIBRATE" pattern, which should hold more distinct colours and span enough columns for 422 pairs. I'll build the reference from the same photometric input and run PhotometricConverter on it with ConvertTo("RGB"), so the expected bytes come from the library's own converter instead of a separately generated RGB image. The assertions later in the loop stay as they are. They should now pin down that the model's RGB bytes match the converter's bytes for every photometric value.